Monsters in a battle never move: every walking call on the monster's walk component throws a not-implemented error, so waves can't approach the player. Monsters should walk to their target at their table speed, which AI states can rescale, and stay put while dead, attacking, hurt or entering.

Right now NPCWalkAround is a bare MonoBehaviour whose ChangeTarget, FayAwayTarget, SetAttackRange and UpdateRealSpeed all throw NotImplementedException, so any AI state that steers a monster fails. WalkAround, which is getting a real implementation for the companion and the corpse, already does what a monster needs: it follows a target, backs off after FayAwayTarget, stops inside the attack range and faces the target. So I'd rather have NPCWalkAround inherit from it than build a second walker, and keep only what differs for monsters.

Two things differ. First, speed. WalkAround multiplies speed by a protected m_fSpeedScale, so in Start I set it to CCharacterAttr.MonsterMoveScale and let UpdateRealSpeed replace it. Second, the hold condition. The base CanWalk looks at HP and the SuperCharController's bMove, but monsters are driven by NPCAnimation, so I override CanWalk to return false when Dead, lastAtk or lastHit is set, or IsOnStage. A test should check that a level's first wave walks in close to the player and hits him, which the wave test already covers.